The card close-up view should hold exactly one card at a time. Examining a new card sends the previous one back to its hand, and examining the held card again returns it too. A configurable multi-card limit is unnecessary, so the deck tests should describe the single-card behaviour instead. They should also stop relying on out-of-range deck removals returning nothing, since that is not a contract the deck offers. The wider test suite should stay focused on behaviour the game actually promises.

Today the close-up test starts by asserting that `maxToExamine` is 1, raises it to 2, and uses three cards. With that setting, examining a second card dismisses nothing and examining a third evicts the first. That exercises a capacity knob the close-up does not need to have. The test I want uses two cards. Examining `first` moves it into the `CardCloseUp` state and parents it under the close-up. Examining `second` leaves `examiningCards` holding only `second`, fires the dismiss event for `first`, and returns `first` to the `Hand` state under `hand.cardsParent`. Examining `second` again empties `examiningCards` and puts it back in `Hand`. Calling `DismissCard(first)` on a card that is not held adds nothing, so the dismissed list ends as `first, second`.

On the deck side, the removal test also asserts that `RemoveCardBase(-1)` and `RemoveCardBase(4)` return null and leave four cards. That pins the early bounds return in `RemoveCardBase` as behaviour. I am dropping that return so the method simply indexes `cards` and removes the entry, and I am dropping those assertions with it. The callers probably already pass valid indices, but each one still needs a check. `Shuffle` also lazily creates `_random` from `photonView.ViewID`. I am removing that too, so `_random` must be assigned somewhere before any shuffle runs, and I need to confirm that.

In the effect tests, the `Play` helper and the discard-for-draw "draw 0 cards" test go away. The Jammed Hatches comment gains the note that the discarded card must not unlock again. I am keeping the remaining hand-movement assertions in the close-up test so it still covers the state and parent changes on eviction and re-examination.